The database connection string joins the data folder and bAdr.mdb with a backslash. Outside Windows, for example under Mono on Linux, that gives a path that points to no file, so the database cannot be opened. The database should open from the given folder on any platform.

fGetConStr builds sConStr by joining sCurDir, a hard-coded backslash, "bAdr.mdb" and the password. On Linux a backslash is an ordinary character in a file name, not a separator. A folder like /tmp/x therefore becomes "/tmp/x\bAdr.mdb", which names a file that does not exist. The new tests open ClDataM on a temporary copy of Baza whose database is built from bAdr.sql, so they hit this straight away.

I'll replace the backslash with a forward slash and keep the plain concatenation. Windows file APIs accept "/", and Jet probably does too, so one literal should serve both platforms. Path.Combine is an alternative, but it would change how the string is built for little gain. The comment's example needs the same edit. A trailing separator on sCurDir still gives a doubled slash, so the comment's rule that the folder comes without one stays. A test should open a freshly made database copy and check that every table loads with rows.